Paying (or refunding) a cheque by card through the Sberbank terminal does not work. The public entry point for a Sber card sale passes the cheque, the track2 buffer, the after-slip callback and optional acquiring parameters on to an overload that does not exist yet, so the till cannot complete a Sber card payment. It should charge or refund the unpaid part of the cheque and log the acquiring call before and after. It should stop on a refusal, print the bank slips, then let the caller record the card payment and print the fiscal cheque.

Today the public `Print(cheque, afterPrintSlip, track2, aquaringParams)` forwards to `Print(cheque, Actions.Sale, track2, afterPrintSlip, aquaringParams)`, but no such overload is defined here. The Sber card path therefore has no body. I need a private overload that takes an `Actions` value so the same routine serves both sale and return, and it has to return an `ICardAuthorizeTransaction`.

The flow I want is strictly sequential. First I call `Init()`. The amount is what is still unpaid, `cheque.SUMM - cheque.CHEQUE_PAYMENTS_SUM`. A pre-call log record goes into the acquiring journal before touching the terminal. I build an `AuthorizeRequest` in kopecks (sum × 100), with `Return` for `Actions.Return` and `Purchase` otherwise. When the caller already holds an RRN, I pass it so a refund can reference the original operation. I call `PinpadWrapper.CardAuthorize` with `cheque.GiveLife` as the keep-alive, and I write the post-call log. Only after that does `CheckAuthorize` run, so a refused answer is still journalled before the exception propagates.

After a successful answer I prefer `answer.CardID` for the card number and fall back to parsing track2 via `GetCardNumberFromTrack2`. The caller reads the card number back out of the same `StringBuilder`, so I clear it and write the number in. A null track2 gets a local buffer, so nothing comes back to that caller, which is acceptable. Slips come from `GetSberSlipCheques(answer.Cheque)`. I print each one non-fiscally before invoking `afterPrintSlip`, because the callback books the payment and prints the fiscal cheque, and the customer's slip should precede that. I fill the passed `ACQUIRING_PARAMS` in place, or a fresh one, with provider Sber, RRN, auth code and PAN. Filling in place matters because the docs promise the caller sees the operation details there. A generic pinpad-instance route exists in `CardTerminal`, but this overload's callers expect the track2 and params side effects, so I keep to `PinpadWrapper`.

On edge cases, `Convert.ToUInt32(request.Summ)` will throw on a negative unpaid sum and round fractional kopecks. That is probably fine for normal cheques, but worth a look. The `ralraRex.ARMCasherNew.BusinessObjects` using also has to go. `CHEQUE` and `ACQUIRING_PARAMS` probably resolve through `ralraRex.ARMCasher.BusinessObjects`, and the extra namespace likely clashes or no longer exists. I still need to confirm that.

For tests, the pure pieces are what I can pin down without hardware. Splitting the terminal answer into slips must handle both separator styles. Extracting the card number from track2 must stop at the `=` and ignore trailing nulls. The terminal call itself would need the wrapper faked, so I'll leave that to manual checking.